The season test for picking a third-year draft player mixes two checks in one path. It restarts the game right after the pick, before the "already registered" confirmation and member update are ever exercised without a restart. I want the normal pick-and-update flow tested on its own first. After that, a separate restart check should confirm the game still recognises the player once they sit on the My Team bench.

Right now the test calls ContinueAt(116, 14), runs PickThirdYear, and taps DraftController.OnClick_YesButton. It then restarts and taps OnClick_ContinueButton, and only then reads the "はすでに登録されています。" confirmation and taps OnClick_UpdateMemberButtonYes. The later assertions on MyTeamFielderList and MyTeamSubMember2List therefore all pass through a restart. So the test never shows the plain in-session flow working, and the restart case is tested only against the state from before the update. I'll drop the restart from the main path so the confirmation and update run in the same session. The bench assertions then describe the straightforward case.

At the end of the test I add the restart scenario. Setting GD.IsSelectDraftMember = false is needed so the draft can be run again. Then I repeat ContinueAt, PickThirdYear and the Yes tap, restart, continue, and read the same confirmation text. That covers the case where the player already sits in MyTeamSubMember2List and not only in the earlier state. Because it runs after the main assertions, it can't disturb them. The check is that the confirmation message with entity.Name still appears after a restart.